In the physical-unit editors, the value is read back after every keystroke, and that read-back reformats the text while the user is still typing. Entering "1." or "2.50" gets rewritten mid-entry. The typed text should stay exactly as typed as long as it still parses to the same value. This matches how the number editors already behave.

Today Convert always rebuilds the text from the double. It uses Unit plus StringFormat, or engineering notation when the format is blank. Because the input binding updates the source on each key and reads the value back, "1." becomes "1" and "2.50" loses its trailing zero while the user is typing. The number editors avoid this with NumberToStringKeeperConverter. The editor base class now takes a per-binding InputConverter, and its comment notes that one instance must serve one binding. So this converter can safely remember what was typed.

My plan is to store the string in ConvertBack. In Convert, when that stored text parses through Unit.ValueFromString to a value exactly equal to the incoming one, I return it unchanged. Any other value, for example one set from code, fails the equality and is formatted normally. Null input clears the stored text.

The change is placed after the early return that handles a missing Unit, so it only applies when a Unit is set. The same change is needed in the sibling unit converter.

Tests should cover two cases. First, "1." and "2.50" round-trip unchanged. Second, a different source value is reformatted.